In the CarHit script, the local variables in Update have unclear names: `heps` holds the vector from the player car to the health label, and `x` holds the displayed health percentage. Rename them so the code reads clearly for later maintainers, with no change in behaviour.

Update takes the player car's position and subtracts it from the Health label's position. It keeps that vector in `heps`, whose meaning is unclear, and uses it only to get `sqrLen`. `sqrLen` is compared against 300, so the label shows within about 17.3 units. When the label is visible, the code floors health/CarHealth*100 into an int called `x` and writes it to Health.text with " %". Neither name tells the reader what the value is, and the nearby comments have to carry that meaning.

I am renaming `heps` to `toLabel`, since it points from the player toward the label, and `x` to `percent`. Both are locals, so nothing outside Update is affected and no other file needs to change. The arithmetic, the threshold and the flooring all stay the same. Because behaviour must not change, a check only needs to confirm that the label still shows 35 % for 7 of 20 and 2 % for 0.5 of 20.